In the cell setup for unavailable items in the Grocery iOS app, both layout branches (text required and not required) copy GroceryResources.AVOCADO_CHOOSE_DIFFERENT_ITEMS into a throwaway local and then pass that local to SetUpChooseItem. The temporary adds noise and makes two nearly identical blocks harder to compare. Tidy this so the resource string goes straight to the call, with no change in what users see or how cells are laid out.

Right now each branch of the isTextRequired check declares a string chooseitemText, assigns it GroceryResources.AVOCADO_CHOOSE_DIFFERENT_ITEMS, and hands it to justCheckingCell.SetUpChooseItem. The local is used exactly once and never changes, so it adds no meaning. I want to pass the resource directly to SetUpChooseItem in both branches. That keeps the text the same in both places, and it puts the frame math and the ShowChooseItemArrow true/false difference, which is what really separates the branches, closer to the eye. The code also suggests a bigger step: both branches repeat the frame read, the SetUpChooseItem call and the row/section check, so I could hoist the shared call above the if/else. I'm holding off on that. The order of frame reads, setup and arrow toggling might matter to how the cell lays out, and a pure inlining keeps the risk near zero.

There are no edge cases to speak of. The argument is the same static resource, evaluated at the same point in each branch, so behaviour is unchanged. The frames stay as they are: height heightWithoutLabel + 39 and a 49-high choose-item row in one branch, a 0-high row in the other. Any other files touched at the same time probably need their own look. No new test is needed beyond confirming the choose-item label still shows the resource text in both branches.